The adventure popup can crash when a new adventure task arrives after the grid has been torn down or rebuilt. The task is still added to the user's adventure list, but the code then uses a reward slot reference that may point to a destroyed or missing slot. The new task should be recorded without error whether or not a slot currently exists, and a stale slot should never be updated.

RemoveGridItem clears the children under trDummyLast, but it leaves the rewardSlot field holding whatever slot it referenced before. In the handler that receives a task, the code adds _task to srvAdventure.adventure_list and then calls rewardSlot.SetSlot(_task, this, true) unconditionally. If the grid has been cleared, or no slot was ever assigned, that call either hits a null reference or writes to a slot that is being destroyed. Adding the task to the list is the part that must always happen. Filling the visible slot only matters when a slot is live.

My fix is to set rewardSlot to null at the start of RemoveGridItem, so the field cannot outlive the grid, and to guard the SetSlot call with a null check. Nulling alone would turn a stale reference into a null dereference, and a guard alone would still let a destroyed object pass, so both are needed. The list add stays outside the guard. I should check that whatever rebuilds the grid assigns rewardSlot again. A test should remove the grid, deliver a task, and confirm the list grows without an exception.